The code carries a lot of throwaway local variables that are assigned once and used immediately on the next line, and in one startup path a pointless read-and-write-back of the main window's DataContext. This noise makes the update check and startup logic harder to read and review. Clean it up so the code is leaner, with no change in behaviour.

In the update check, the result of statClient.GetLastVersion() goes into a string xmlResult that is only passed to the Version constructor. App.Current.Dispatcher is copied into a local just to call BeginInvoke. Inside the OK branch, GetLastVersionURI() goes into uriPath only to be handed to AppModel.UpdateApplication. I can inline all three, and evaluation order and the number of service calls stay the same. At startup, after MainView is created, the code reads MainView.DataContext as MainViewModel and assigns that same value back. The comment claims it uses the bound value, but nothing else touches mvm. I'm dropping those lines. One subtle point: the as-cast yields null if the context is not a MainViewModel, and writing that null back would clear it. I'm assuming it already is a MainViewModel, so the assignment is a no-op. That is worth confirming before deleting.

The same tidy-up applies elsewhere: inlining the DataContext construction, the TimerCallback local, the selected-songs list, and unused task and message-box result locals. The NotFoundMp3 loop now writes a formatted line directly. I don't plan new tests. Existing behaviour should be checked by hand: the update prompt still appears and still triggers the update, and the main window still binds correctly at startup.